A cat seated through a seat ends up at a different height than one seated through Sit, because the two paths compute the scale-based raise differently. The sit transition can also stop just short of the seat's pose, and returning to normal animation leaves the full-body layer weight off. Every seated cat should land exactly on one pose, and animation should fully recover afterwards.

Right now, when there is a seat, the seat path sets endPosition to seat.sittingWP.position and raises it by (1 - transform.localScale.y) * 0.15f. Sit uses a raise of (1 - lossyScale.y) * 0.25f, so the same cat sits at two heights depending on how it got there. I am aligning the seat path with Sit, using lossyScale and 0.25, rather than changing Sit. This keeps a parented, scaled cat correct. The NPC seat test's expected raise has to move to 0.25. That test still uses localScale, which probably matches lossyScale for an unparented NPC.

The transition interpolates from startTime to endTime, but its last frame can land before endTime, so the body stops slightly off the seat pose. In the branch after the transition, I snap rb.position and rb.rotation to the end pose, but only on the first frame past endTime. That frame is the one where Time.time - Time.deltaTime < endTime. I also require startTime < endTime so the snap happens only when a transition actually ran. The method that hands control back to the animator clears the look-at weight and head layer 1, but it leaves layer 2 alone. Layer 2 is probably lowered elsewhere while sitting, so I restore its weight to 1 there too.